MQXAQueueSession is cluttered with casts that do nothing: `(object)` wrapped around arguments to the trace calls, `(object)` on the null check of `backingSession`, and a `(javax.jms.Queue)` cast layered on an `MQQueue` cast when creating receivers and senders. This noise makes the real casts, the ones that decide whether a destination or delegate is accepted, hard to spot. I want the class tidied so only meaningful casts remain. Runtime behaviour, trace output and the exceptions callers see must stay exactly as they are. Sibling classes in the package are getting the same cleanup.

Today every trace call in MQXAQueueSession upcasts its arguments to `object` before passing them: `this` in `Trace.entry`, `Trace.exit` and `Trace.data`, the returned session, receiver and sender, each destination and selector inside the `new object[]` argument arrays, and the SCCS id string literal in the static constructor. `getQueueSession()` compares `null == (object)this.backingSession`. The three `createConsumer` overloads and `createProducer` pass `(global::javax.jms.Queue)(global::com.ibm.mq.jms.MQQueue)(object)destination` to `createReceiver` or `createSender`. None of these outer casts changes what runs. They only make the file harder to read, and they hide the casts that matter.

The casts that matter are the ones the comments describe. `(global::com.ibm.mq.jms.MQQueue)(object)destination` is what throws InvalidCastException for a Queue implementation that is not an MQQueue, after `checkConsumerDestinationIsQueue` or `checkProducerDestinationIsQueue` has run. `(global::com.ibm.mq.jms.MQQueueSession)(object)this.backingSession` is the conversion that produces the returned session. I keep both exactly as they are, including the inner `(object)`, so the conversion stays the same and the failure mode stays the same. The only thing I drop on that line is the outer `(javax.jms.Queue)` upcast. MQQueue should already be a Queue, because the nested cast compiles, so passing the MQQueue straight to `createReceiver`/`createSender` should pick the same method. I still need to confirm there is no overload taking MQQueue directly that would now win.

I only strip casts that are pure upcasts. I could also collapse the `(object)` hop in the class casts or tidy the long `global::` qualifiers, but that goes beyond removing no-op casts, and changing the cast chain is exactly where behaviour could shift. So I leave both alone. The sibling classes get the same treatment. The message listener facade, the message proxy's `wrapMessage` and `proxyCreate*` methods, MQQueueConnection and MQQueueBrowser drop their redundant upcasts while keeping their real ones. Further files are probably affected in the same way.

Two edge cases need checking rather than assuming. First, `null == backingSession` is a reference comparison only if the field's declared type has no user-defined `==` operator. With the `(object)` gone, an overload would be picked up, so I need to look at that type before relying on this. Second, overload resolution on `Trace`. `entry`, `exit` and `data` have several signatures, and removing an `(object)` cast can move a call to a more specific overload. This applies especially to the static `Trace.data` call, whose last argument becomes a bare string, and to the `exit` calls that now pass typed session, receiver or sender values. I need to confirm each call still binds to the same overload, or the trace output could change format.

The `new object[] { ... }` arrays are built explicitly, so removing the element casts cannot turn them into a different `params` expansion. The elements still box or upcast to `object` implicitly. `java.lang.Boolean.valueOf(num != 0)` stays as it is, so `noLocal` is still traced as an object value.

A test should show that nothing observable moved. The trace entry, exit and data records for `getQueueSession`, `getSession` and each `createConsumer`/`createProducer` should be identical with trace on. Passing an MQQueue should still give a working receiver or sender. A non-MQQueue Queue should still fail with InvalidCastException after the destination check runs. A non-Queue destination should still be rejected by the check itself. Beyond that, a clean compile with the same call targets is the main safeguard.